The Show overloads in CmErrorManager start their return value from a bare literal 0 assigned to a DialogResult. A comment is needed to explain that 0 means DialogResult.None. This is easy to misread, and it only works because of how the enum happens to be numbered. Make the "no dialog shown" default readable and self-explanatory in every overload, and leave behaviour unchanged.

Four Show overloads initialise l_nReturn as a DialogResult with the literal 0. The first one carries a comment that 0 is DialogResult.None, and the others rely on the reader already knowing that. Three overloads catch exceptions and fall back to that initial value. The one whose caller supplies the caption has no try/catch, but it still starts from the same default. So the initial value decides what a caller gets when no dialog appears. Writing it as an integer hides that meaning and ties the code to the enum's numeric layout.

I'll initialise each of the four with DialogResult.None. I'll also trim the first comment so it no longer explains the number but still says every overload returns None when nothing is shown or showing throws. The value stays the same because None is 0, so behaviour doesn't change. A constant or helper for the default would add indirection for no gain when the enum member already names it. The existing tests, if any, should still show that a throwing message box in the catching overloads yields DialogResult.None.